The XML doc comments across the session, credential and data classes mostly restate what the names and signatures already say. That makes files noisier and leaves comments that can drift from the code. Strip the restating ones, but keep short plain notes where a non-obvious rule lives, such as offline behaviour.

Right now SessionProvider has a summary block on the class and on its protected Open and Fail methods. Open stores the session and logs it on LOG_CHANNEL. Fail sets Session to null. The method summaries ("Keeps the opened session", "Keeps why no session could be opened") add nothing beyond the names and bodies. The class summary restates the interface's purpose, but it carries one fact a reader would not guess: without a session request factory, offline, no session can be opened. I keep that as a one-line ordinary comment and drop the rest. I don't keep the XML form, because a single remark doesn't need doc tooling.

The same pass goes across the sibling files. ISessionProvider keeps only its note about the coroutines and the null meaning of LoginData. PlayliveNoPlayliveSessionProvider keeps only its note on how the account id is derived. The credential source interface and class and DownloadedSpreadsheetData lose their summaries outright. Behaviour doesn't change, so there's nothing new to test. The build should still pass, and if the project treats missing XML docs as warnings-as-errors, that setting probably needs a look.